When an installed analytics package is replaced, the new files wait until the next start-up. If a different package is uploaded in the meantime, that upload picks up the waiting replacement files, so the other package gets the wrong contents and the replacement may be lost. Pending replacement files must stay with their own package until start-up finishes the swap, and a test should prove this.

Today an upload that replaces an existing package writes TO_REPLACE.txt into the package directory and leaves the new files in a shared temp area. At start-up the package directory is deleted and MoveTempPackageFiles moves the temp files in. Because that temp area is shared, a later upload of another package writes to the same place and takes the pending files. My fix on the service side is to move the pending files into a directory beside the package, packageDir + ".temp", clearing any older one first. Start-up then simply moves dir + ".temp" onto dir. Extraction has to create its target directory itself, since nothing else guarantees it exists anymore. The start-up test must now use "REPLACED.temp" in place of "temp".

In ReplacingAnInstalledPackageIsFinishedAtNextStartUp I install the sample through service.AddPackage on a copy in m_DataStore, probably so the setup does not depend on the HTTP path. Then I upload the replacement and check it is still pending. Next I upload a second package whose manifest id is changed from SAMPLE to OTHER and which carries only SampleAiPackage.dll. After InitializeDatabase, the test should pin two things: SAMPLE has the new dll and no marker, and OTHER does not contain Ion.Services.Analytics.Tests.dll.